The nutrient filter panel still calls the old host and control APIs. It reads settings through `AppHost.GetSettings()`, resolves nutrients with `Nutrient.Registry.Lookup`, applies presets with `dateControl.ApplyRange` and reads `FromDate`/`ToDate` off the date control. These names are being replaced across the project, so the panel needs moving to the current names. It should build and behave exactly as before.

Right now this filter fills `nutrientList` from `ReportItem.GetAll()`. It then reads the configured columns for `Setting.Setting41`, skips the first three, and resolves each remaining column id through `Nutrient.Registry.Lookup`. Changing the preset combo calls `dateControl.ApplyRange`. The public `FromDate` and `ToDate` simply forward the control's `FromDate` and `ToDate`. The logic is fine. The problem is that settings access, the registry lookup and the date control's API are being renamed throughout the codebase, and this file still uses the old names. The sibling nutrient filter, the intake filter and the report filter are getting the same treatment.

I'll keep it a pure rename. Settings go through `AppHost.Config.GetColumns` and lookups through `Nutrient.Registry.FindById`. Presets go through `dateControl.SelectPeriod`, and the two date properties return `SelectionStart` and `SelectionEnd`. I keep the public `FromDate`/`ToDate` names on the filter so report code reading them doesn't change. I leave the loop bounds alone, starting at index 3 and running while below `nArray.Count`, and I keep the cast to `Nutrient`. One thing still needs checking: that `FindById` behaves like `Lookup` when an id is unknown. If it doesn't, a null could land in `arrayList`. A test should confirm that the pre-checked nutrients match the configured columns after the first three. It should also confirm that choosing a preset changes `FromDate`/`ToDate` just as before.